Radius-scan files whose measurement points are each written as two space-separated numbers (for example "150 72700") fail to load, because parsing the point breaks. The radius mesh should build from such files, using the first number of each point as the radius.

Inside the loop over mpoints, each entry goes straight to Double.Parse and is scaled by 0.001 to turn millimetres into metres. That works only when an entry is a bare number. Files like the one in the new test write each point as a radius followed by a second value after a space, such as "150 72700". Double.Parse then rejects the whole entry, so RadiusMesh never builds its entities. The simplest fix is to split each entry on a space and parse only the first part. Single-number entries still work unchanged, because splitting a string with no space returns the whole string. I do not interpret the second number here. Its meaning still needs a look before anything uses it.

The test writes a temp file with UsePointValues=1 and two stacks at Dist 605 and 705, each with four two-number points. It should assert that m_esEntities is not empty and that m_maxDistM comes out as 0.705. That pins down both that parsing succeeds and that the distance conversion is still right.